After the office stage's intro plays, throwing the glowing disc at the boss doesn't work as it should. The disc should hit, damage the boss and bounce back toward the player, as it does elsewhere. As it stands the weapon is unreliable right at the start of the game.

When the office stage revives the boss, StageOfficeScript sets the boss object's localScale to Vector3.zero and then tweens it up with iTween.ScaleTo. The tween only specifies "x" and "y" (STAGE_JOE_SIZE), so z is left at zero for good. A boss with zero depth probably has a degenerate collider, so a physics-driven projectile like the glowing disc can't make a real contact. It likely misses, or at least fails to bounce. I don't want to add "z" to the tween, because z shouldn't animate at all. The simplest fix is to zero only x and y and keep the object's existing z.

The test should mirror a real player. Start a new game, let the intro run (6.2 seconds), and press the tap-to-start button. Then buy the GlowingDisc and tap above the boss's head. After one second of simulation it should assert two things: the boss's hp has dropped by 12 from hpMax, and the disc's rigidbody velocity.x is negative, meaning it bounced back.